The server tests for PvP and field battles do not really fight. They call the win and loss handlers directly, and the field-battle test makes its own fighter with a fixed energy of 0.6. So the hit rules, the reload time that worn gear shortens, and the energy a winner carries onto the field are never tested against the server. These tests should play each match the way a player does, with taps and hits on the real prefabs, until it ends. The booked wins, losses, territory holder and field energy should all come out of that play.

Today the auto PvP test pays its stars, waits out the popup, then calls G.PvP_Win() and checks for "GOOD BYE GUY" one frame later. The manual test calls G.PvP_Lose() and waits 2.5 seconds for GameOver_PVP. The field test makes a CharacCtrl_pvp by hand, sets its enegy to 0.6, calls G.PvP_Win() and expects the image fill to read 0.6. Each one skips the fight. If the hit code stopped calling the win path, or the field energy stopped being carried over, these tests would still pass.

The fight tests now run on the project's prefabs and use the example's own lines, where a tap throws and "hit TAG" stands in for physics contact. So I can drive these matches the same way. I'll give the scene base a helper that runs lines and swallows the InvalidOperationException a hit raises when no weapon is in flight. I'll add a second helper that repeats lines at most n times until a condition holds and returns that condition. The cap keeps a broken fight from hanging the test, and the assert on the return value gives a clear failure.

Fight length is the catch. With the default weapon a win could take many rounds. So the win tests first set ITEM to 11, which the new comment gives as power 120, and then restart. The restart matters because the scene is built anew from the saved prefs. Setting the pref alone, without the restart, would probably not reach the fighter already in place. The auto win then loops "hit ENEMY_HEAD", "wait 1" up to 40 times until InfoTxt reads "GOOD BYE GUY", and the server win and the enemy's lose count are checked as before.

The manual loss test is where worn gear can be checked. I set HELMET to 3 and BODY to 2, restart, and tap once. Weapon 0 has a 2 second delay, helmet 3 takes 3% off and armour 2 takes 2%, so CoolTimeCtrl_punch.instance.cooltime should equal 2 × 0.95, to four places. The test gets a longer name to say so. The loss then comes from the opponent hitting PLAYER_HEAD. The opponent comes off the shared server and may be another test's player with power 10, so the loss could take about forty hits. I allow 100 tries before asserting GameOver_PVP and the booked loss.

In the field test the 0.6 should become something the fight produces. The player first takes hits on PLAYER_HEAD, through "wait 1", "hit PLAYER_HEAD" up to 10 times, until CharacCtrl_pvp.instance.enegy drops below 1. I record that value, then hit ENEMY_HEAD up to 40 times until Holder(rid) is the test's id. I wait 2 seconds and reopen the field list. The fill should be close to the recorded energy, but the fighter probably regains some between the win and the check. So I keep the one-digit precision and add a comment about the regain, not an exact match.

What the tests should pin down: a win or loss reached only through hits books the same server records as before. The reload after a throw reflects both gear pieces. The territory's field energy comes from the fighter's real remaining energy. Each loop's bound has to leave room for the weakest opponent the shared server might return. The counts chosen here (40, 100, 10) carry that margin.